Custom widget types cannot be placed on a page today: there is no toolbox entry that creates a widget from a custom widget definition and draws it in the form editor. Modelers need custom widgets to appear in the toolbox and behave like built-in widgets when dropped onto a form.

CustomWidgetType holds a definition's Name, Image and property types, and it can compare itself with another definition through IsEqualTo. It cannot produce the WidgetType descriptor that the toolbox and form editor rely on. Other widgets are registered with a category, a label, an image, a factory taking the form, and a view factory. So I give the custom type a method that builds the same kind of descriptor from its own data.

The factory should go through WidgetInstantiator.InstantiateWidget(container, this), so each placed widget gets its own copy of the type and is not shared with the definition. The view factory casts to CustomWidget and wraps it in a CustomWidgetView. The entry should be allowed on every form kind, so I pass WidgetTypeRegistry.AllFormTypes. A test should check that dropping the entry yields a CustomWidget carrying a copy equal to the definition under IsEqualTo, and that the view is a CustomWidgetView.